Smiles in message text do not render properly in the message panels. The older panel (TextBlockEx) needs each smile as a picture of its current frame, plus its size, and the rich-text panel (SmiledTextBlock) needs each smile as an element of its own inside the text. Both should pick the same smile as the chat list does when two smile sets share a code.

SmileElement today is just a control bound to a SmilesData through SmileDataProperty. It offers nothing the message-text builders can use. They need a lookup from a smile code to something displayable, the smile's dimensions, a still image of it, and an inline piece for a rich text box. I am adding a lazily built static dictionary keyed by SmilesData.Alt and filled from SmilesData.AllSmiles. It skips a key that is already present, so the first set wins, which probably matches how ChatItem resolves duplicate codes. That ordering is worth pinning in a test: two sets share an Alt, and the entry must come from the earlier one.

I keep the dictionary as one shared SmileElement per code instead of building one per occurrence. The older panel only renders it into a WriteableBitmap for ToolbarImage, so sharing is fine there. A visual element cannot have two parents, so the rich-text path must not reuse the shared instance. The implicit conversion to RichTextBoxInlineBuilder therefore wraps the SmilesData in an InlineSmileElement, which creates a fresh SmileElement when it builds its inline. SmileWidth and SmileHeight just expose the existing constants. Text, line breaks and links get sibling inline elements, and the older panel's font and navigate helpers are added too.